Three printing bugs need fixing. In the Spanish character conversion, lowercase "ü" prints the same glyph as uppercase "Ü". A printer address with a port above 32767, such as "host:40000", fails and comes back as an error string. The ticket output also seems to be missing the configured trailing lines between the body and the NV logo. All three give wrong or failed tickets on real printers.

In the character conversion routine, each listed character is swapped through ConvertESTo437 for a code in a given international set. Both "ü" and "Ü" use code 94 in set 9. The comment even notes that they print the same, so lowercase is lost. I'll point lowercase "ü" at 126 (the "~" slot) in set 9 and leave "Ü" at 94. I'll also drop the stale sentence from the comment. Order still doesn't matter, because every replacement is plain ASCII.

For the network printer, the text after the first ':' goes through Convert.ToInt16. That throws for anything above 32767, even though valid TCP ports go up to 65535, and the comment admits this. I'll switch to Convert.ToInt32 and remove that caveat. An out-of-range or negative value will probably still fail, either in the conversion or in the IPEndPoint constructor. That is acceptable as long as the existing error path still turns it into the ERR string, but that path needs a look.

In the ticket builder, Prn_Lines probably holds the extra feed lines. It never seems to be appended to Intialize before the footer NV logo command. I'll append it right after the empty catch, so it is added even when the body block throws, and before the logo, so the logo stays last. A test should check three things: lowercase and uppercase ü give different bytes, "host:40000" connects instead of erroring, and the output order is body, Prn_Lines, then the logo.